The design-time metadata code spells out System.Drawing.Design.UITypeEditor in full, twice on one line. Elsewhere attributes carry the redundant System.Reflection prefix too. This clutters the code. References should use short type names with proper using directives, and behavior must not change.

The block that forces the UANodeDescriptor editor to load calls TypeDescriptor.GetEditor with typeof(System.Drawing.Design.UITypeEditor). It then casts the result with "as System.Drawing.Design.UITypeEditor" and passes that on as IDisposable to MetadataManager.LoadAssembliesForObject. The fully qualified name appears twice on one line, which makes the line hard to read. I want to add a using directive for System.Drawing.Design and write UITypeEditor in both places. A type alias would also work, but a plain namespace import matches how the file already imports System.ComponentModel and the designer namespaces.

The risk is an ambiguity, if some other imported namespace (the BriviNex ComponentModel or Microsoft.Windows.Design.Metadata) also declares a UITypeEditor. That still needs a check, and a clean build will show it. The null-when-unregistered behavior and the surrounding try/catch stay as they are. The same cleanup applies to the AssemblyFileVersion attribute, which already has a using for System.Reflection. No new test is needed. A build, plus a check that the editor still resolves at design time, is enough.